The private fields in BallAI that hold the players, the game manager and the white ball launcher have inconsistent, hard-to-read names: a typo-like "PLayers", a cryptic "GMAI", and a PascalCase "WhiteBallLauncher" that looks like its own type name. Rename them to clear camelCase names that follow normal C# conventions, so the class is easier to read and maintain. Behaviour should not change.

BallAI caches three references in Start: the launcher through FindObjectOfType<WhiteBallLauncherAI>, the game manager through FindObjectOfType<GameManagerAI>, and all PlayerAI instances through FindObjectsOfType. The field names are the problem. "PLayers" has a stray capital, "GMAI" is an abbreviation that says little, and "WhiteBallLauncher" is nearly the same as the type WhiteBallLauncherAI, so it reads like a static access when it is really an instance field. Other fields in the class, such as snapped and initialPos, already use lower camelCase, so I will rename these three to players, gameManager and whiteBallLauncher to match.

All three fields are private, so nothing outside this class can reference them and the rename stays inside this file. I still need to replace every use: the foreach over players that checks isLocal and compares player.id with gameManager.playerHasTurn, and the SetCircle call and snappedOnBall assignment on whiteBallLauncher. The fields are not serialized, so no scene or prefab data depends on the old names. I will only rename and not touch the lookups, for example swapping FindObjectOfType for something else, so the change stays small and cannot alter behaviour. The check is simply that the project compiles and that turn detection and snapping onto a ball still work.